In the dragon skill upgrade panel, some local names do not say what they hold. resStarCount holds the number of stars lit at the last render, and ShowTooltip has a local called worldPos that is really the icon's local position. Please rename these so the code reads clearly. Behaviour must stay exactly as it is, because the star effect and the upgrade lock depend on this logic.

DragonUpgradeSkill keeps a field, resStarCount, that starts at -1. The render code compares it against lastStar + 1 to decide whether a new star has appeared since the last render. If one has, and isEffectInit is set, it disables btnUpgrade, sets isEffectPlaying, darkens that star and starts playEffectStar. Afterwards it stores lastStar + 1 back into the field. The doc comment already calls it "number of lit stars at the last render", but the "res" prefix is unclear and says nothing about that. I'll rename it to shownStarCount in the declaration, the comparison and the assignment. The -1 start must stay, though it is not what keeps the first render from playing the effect, since lastStar + 1 > -1 holds whenever lastStar indexes a star. The strict > comparison must stay as well.

In ShowTooltip, worldPos is set from icoSkill.transform.localPosition, so the name is wrong. It is also never passed on. I'll call it pos and reword the comment to match rather than delete the unused computation, so the rename stays purely cosmetic. The field is private, so nothing outside this class should need to change, though a quick search for resStarCount in case it's referenced by name is worth doing. There is nothing new to test. An existing check would be that the first render plays no effect and that gaining a star locks upgrading until the coroutine finishes.